Two job tests are weaker or more fragile than they should be. The obstacle-wave test checks only where the three obstacles end up, not that they agree on their tilt about the x axis, so a rotation regression can slip through. The billboard test depends on the scene's start button and its stored default rotation. It should build its own object with a known start rotation, so it exercises the billboard behaviour itself.

The wave test currently polls while wave[0] still exists and records only each obstacle's position in `last`. Afterwards it compares x against the matching goal object, z against a range from -2.5 to -1.5, and y against `height`. Nothing looks at orientation. I will record each obstacle's rotation in the same loop, as a tuple assignment next to the position, so rotation and position come from the same last frame. Then I assert that every obstacle's euler x matches obstacle 1's to two decimals. I compare against the middle one, not a fixed angle, because the test should pin down consistency across the wave without hard-coding a value. One edge case: eulerAngles can wrap near 0/360. The middle obstacle is the natural reference.

For the billboard test, reading `DefaultRotation` from the scene's "startButton" ties it to scene layout and to whatever that property returns. Instead I create a fresh GameObject, place it at (-1, 1, 3), and set its rotation to Euler(0, 90, 0) before adding `Billboard`. The non-identity start then truly tests that the start rotation is kept while the object faces away from the camera. This probably relies on Billboard capturing the transform's rotation when the component is added, so I still need to check that.